The page code is noisy in ways that hide what it does. Every use of App.DeviceValue for heights and padding is wrapped in an explicit (float) cast that adds nothing. The method that builds the list of vakken names its ListView "events", which makes it look like the list of events. I want these spots cleaned up so the intent reads plainly. The layout, tap behaviour and navigation to the vak page must stay exactly as they are.

At present the top bar sets HeightRequest from App.DeviceValue(85, 45) with a (float) cast, and the inner horizontal StackLayout builds its Thickness from App.DeviceValue(34, 14), also cast to float. These casts seem to come from a time when DeviceValue returned something other than what these call sites want. I need to check what DeviceValue returns now. If it is a double, HeightRequest (a double) and the Thickness constructor (doubles) take it directly, and the cast only narrows the value and widens it again. If the signature is different, I need to confirm that dropping the cast still compiles everywhere. The same pattern sits in another page's top bar, so I will clean that one up at the same time. I will also search the project for any other (float)App.DeviceValue uses so the codebase stays consistent.

In CreateVakkenList the local ListView is called events, even though it is bound to a List<Vak> and uses VakListCell. The name is probably left over from a copied events list. I will rename it to vakListView and leave the rest alone. That means the zero-height header, RowHeight of 86, no separators, the white background, the ItemTapped handler that clears SelectedItem so the same row can be tapped again, and the modal push of vak_page(item.id). The variable is local and is captured only by the ItemTapped lambda, so the rename is confined to this method.

Nothing here should change behaviour. One thing to verify is that removing the casts does not make the Thickness constructor call ambiguous between its overloads. A quick manual check that the top bar height and padding look the same on each device type, and that tapping a vak still opens its page and deselects the row, is enough.